Research cards on the develop tree page get their Init called again while still alive, for example when the item levels up. Each repeat leaves one more subscription to the read-description reward event and one more load of the gray material, both released only once when the card is destroyed. Repeated Init on a live card should leave exactly one subscription and one load.

Right now ShowScienceItem.Init adds OnRewardByReadDescription to DevelopTreeManager2.OnRewardByReadDescription every time it runs. It also loads "Mat_UIGray" through ResourceManager.Load every time. Both are undone only once, in OnUIDestroy. The owning panel calls Init again on an existing card when OnLevelUp fires for that card's item. After several level-ups the card has several handlers, so a read-description reward probably runs the handler more than once. The material's load count also stays above what is released when the card is destroyed.

I'll unsubscribe just before subscribing, the same way the panel handles its own events. That is idempotent and costs nothing on the first Init. I could release and reload the material on each Init, but loading it only when grayMaterial is null is simpler. The material never changes per item, and the single release in OnUIDestroy then matches. A test should call Init twice on a live card, raise the reward event once and see one handler call. After destroy, loads and releases of Mat_UIGray should balance.